The speed ranking board code has a lot of noise: float casts on values that already convert implicitly, and object casts before "as" checks that do nothing. That clutter makes it hard to read and maintain. The ranking scripts should be cleaned up to read like ordinary C# while keeping positions, component lookups and ranking results exactly as they are.

In SpeedRankingBoard, m_RankPos[i] is built with posx, posy and a zero, each cast to float by hand. Vector3's constructor takes floats, and the int posy (and probably posx) converts implicitly. So the casts only add noise. The same goes for the (object) cast before "as KRacerClient" and "as CarControl". GetComponent already returns a reference type, so casting it to object changes nothing about the lookup or the null result when the component is missing. The cleanup is to drop these casts and keep the expressions as they are. I'm not restructuring the logic, because the goal is readability with no change in behavior.

The related SpeedRank scripts have the same pattern in casts inside Vector3 and Color constructors. They also use temporary float locals that exist only to hold 26 or 22 before being assigned to localScale.x and localScale.y, so I'm inlining those too. One thing to watch: in the Color constructor, 1.0f, 0.83f and 0 must still resolve to the float overload, and they do. A quick check should pin down that rank positions, scales, colors and the ranking index returned for a loadedCarIndex all stay the same.